The character-select screen in the main menu shows each character's name and a short line of text, and it looks right, but the code behind it is hard to follow. The helper that builds this pair calls the name a "description", and the drawing code swaps the two names back, passing a variable called description into the title label and vice versa. Anyone changing the names or the unlock messages can easily put text in the wrong place. The code should say plainly which value is the title and which is the description, while what players see stays exactly the same.

When the grey highlight sits on the selected character in the menu loop, `getCharacterDetails(i)` returns a two-element array. Element 0 is the character's name, such as "JUMPING MAN" or "MELDALIA", held in a local called `desc`. Element 1 is the status or flavour line, such as the "YOU NEED TO \nSCORE 20 TO UNLOCK" messages, held in `text`. The caller stores element 0 in `descText` and element 1 in `titleText`. It then draws `descText` in the title rectangle with the `characterTitle` style and `titleText` in the description rectangle with `characterDesc`.

The naming is wrong twice, and the two errors cancel out. The name ends up in the title slot and the status line in the description slot, so the screen is correct. The problem is that each line reads backwards. A future edit that trusts the variable names, for example passing `titleText` to the title label because that looks right, would swap the name and the message on screen. The caller also makes a `new string[2]` and overwrites it at once, and the helper has a stray double semicolon. Both are noise that hides the intent.

I want to fix the names, not the data. I could leave the local names alone and swap the array order inside the helper, but then the `desc` variable would still hold a title. The caller would also still be the odd one out, handing a description variable to the title label. So I rename the helper's `desc` to `title` and its array to `titleWithText`, keeping element 0 as the title and element 1 as the text. In the caller I read `details[0]` into `titleText` and `details[1]` into `descText`, and give each label the matching variable. The extra allocation goes, because the method already returns a fresh array.

The branch logic itself stays the same. Index 5 with `charactersOwned` equal to 0 still falls through to the default "AVAILABLE SOON", because that branch is empty. Any index above 5 still yields an empty title. Index 0 still shows "JUMPING MAN" as the text whether it is owned or not. The method is private to this class and returns the same array shape in the same order, so other callers, if any, should see no change. I would still search the file for other uses of `getCharacterDetails` to confirm they index it as title first.

A test, or a manual check in the menu, should confirm that for each index 0 to 5 the title area shows the character name and the description area shows the status line. It should cover both the owned and unowned states, since those pick different strings. The strings in each rectangle should match what appears there now, which shows this is purely a readability change.